The mapper for a node type definition's database type id uses throwaway local names. The child-node array in GetComposite is called "array", and the persistent flag read back in the write-back method is called "b". Neither name says what the value holds, so a reader has to trace the code to learn that one holds the two child nodes and the other the persistent flag byte. Please give these locals meaningful names. The mapper's behaviour and output must stay exactly as they are.

GetComposite builds a two-element INode array. Slot 0 holds a CompositeNode for the "DbTypId" child, built by HN_VariableDbTypIdExpression_Mapper. Slot 1 holds a LeafNode for "IsPersistent", whose text is "True" only when H.ect(H.ges(expr)) equals 1 and "False" otherwise. The write-back method does the reverse. It restores the variable through the same sub-mapper, then casts the IsPersistent node's ContainedObjectClassId to a byte and writes it with H.ech. In both places the local names give no hint of what they hold. That is all that is wrong. The logic is fine and is not to be touched.

I'm renaming "array" to "nodes" and "b" to "isPersistent". "isPersistent" matches the leaf's key and its "Is persistent" label, which ties the write-back to the read side. I thought about also pulling the repeated key prefix into a local, or caching H.ect(H.ges(expr)), which is evaluated twice. I'm leaving both alone. They would change the shape of the expressions, and this work is only about naming. The helper names ger, ges, ect and ech are unclear too, but they belong to H and are probably used elsewhere. Renaming them would reach beyond this file, so they stay.

Both variables are method-local, so no other code depends on their names. The keys, labels, array length, the "True"/"False" rule and the order of the write-back all stay identical. A test should check that for a stored flag of 1 the second node reads "True", and for any other value it reads "False". It should also check that a round trip through GetObject writes the same byte back.